The method that lays out the eight upgrade group boxes and the bottom row of controls (software path box, choose-software button, skip-IMEI check box, Start and Stop) is hard to read and maintain. Before placing each control it copies a neighbour's Size and Location into a throwaway local, producing dozens of near-duplicate variables. Some of these names don't match the control they hold; for example, groupBox1AfterSize3 actually stores groupBox6's size. I want this layout code simplified so each placement clearly shows which control it depends on. The form must look and behave exactly as it does now.

The layout method places the controls one at a time. Each group box sits to the right of the previous one on the top row. The second row starts under groupBox1, and the bottom row of controls sits under groupBox8. Before every placement the code saves the neighbour's Size and Location into locals with names like groupBox1BeforeSize, groupBox5AfterLocation or groupBox8AfterSize4. Each one is read exactly once, in the placement statement that follows.

These locals carry no meaning. Size and Point are value types, so a local holds the same value the property would return at that moment, and nothing runs between the copy and its use. The names make things worse. groupBox1AfterSize3 and groupBox3AfterLocation actually hold groupBox6's size and location. groupBox8 gets copied five times under five different suffixes. Anyone reading the code has to trace each local back to see which control it refers to, and a wrong name like those is easy to carry into a later edit.

I will read the properties directly where they are used. For example, groupBox2 is placed at groupBox1.Size.Width plus groupBox1.Location.X, and ButtonStop at ButtonStart.Location.X plus ButtonStart.Size.Width. I considered a different approach the code seems to invite: one helper that takes a control and returns the point to its right, or a loop over arrays of group boxes, progress bars and rich text boxes, since the eight blocks are nearly identical. That would change far more than the naming problem needs, and I'd rather keep this a safe, reviewable step. A later pass can fold the eight repeated blocks together.

Equivalence depends on one thing: no property I read changes between the old copy and the new direct read. groupBox1.Size is read again after groups two to four are placed, and later for the second row. Between those reads only groupBox1's siblings and their own children are assigned, never groupBox1's Size, so the height used for the second row is the same. The same holds for groupBox8 across the bottom row. Only the text box and buttons move there; groupBox8 stays put. The getters are ordinary WinForms property reads, probably with no side effects. The order of evaluation inside each Point constructor also follows the same control as before. All offsets stay exactly as they are: plus 5 for the text box's vertical position, plus 3 for the buttons and check box, plus 5 horizontal gaps. So do all size formulas, including the (this.Width - 25) / 4 width for each group box.

Nothing else should need to change. The locals are scoped to this method and used nowhere else. I should still confirm no other handler in the form reuses similarly named fields, so that removing them doesn't hide a mistaken reference. All the edits stay inside this method's body.

A test should fix the resulting geometry for a given form size. For example, it could check that groupBoxN+1.Left equals groupBoxN.Right on each row, with groupBox2's X taken from groupBox1. groupBox5 through groupBox8 should have a Y of groupBox1.Height + 5. The software path box should sit at groupBox8.Bottom + 5, and the choose-software button, skip-IMEI check box, Start and Stop at groupBox8.Bottom + 3, each one 5 pixels right of the previous control. Checking these values at a couple of form sizes, before and after, should show identical layouts.